The members of the Texts2 string class are getting new names across the project, and this advanced filter form still refers to the old ones, such as Yes, No, All, Coins, Customer and ForSaturday. Until every reference follows, the project will not build. The form should use the new names and keep behaving exactly as it does now. That means the same captions, the same Yes/No/All choices, the same customer-group title per mode, and the same round trip of the Saturday and Sunday options through Settings. Saved filter choices must keep loading correctly.

The form pulls every visible string from Texts2. ApplyTexts sets the window title, the group box captions (coins, investment items, badges, postcards, stamps, decorations, trains, fossils, customer), and the Yes/No/All captions on the many radio-button triplets. It also sets the captions of the hike, edition, category, fee, accommodation and meal rows. The combo-box setup fills each combo with a blank item, Yes, No and OtherChoice. The settings code writes comboNaSobotu and comboNaNedeli from Settings.TextOption05 and TextOption06, and reads them back. Both directions go through Texts2.Yes and Texts2.No as text, not by index, as the comment next to the item list says.

Texts2's members are being renamed, and other forms such as the restore dialog and the space-reporting code are moving to the new names too. This form has to change with them or it stops compiling. The work is mechanical, but a few spots need care so the form still behaves the same.

The most important spot is the Yes/No pair. The same accessor has to be used in three places: where the combo items are added, where ReadSettings maps DigitOne and DigitZero to text, and where the save path maps the text back to DigitOne, DigitZero or DigitTwo. If one site points at a different member, even one whose value happens to read the same today, the text match can quietly fail. A saved "yes" would then come back as something else. I will map Yes and No to exactly one new name each and use those names everywhere in this file, including the radio-button captions. All gets the same treatment. The blank item and OtherChoice are untouched.

The rest of ApplyTexts keeps its structure. The customer group still picks its title from PageNumber: one name when it equals 1, another name for every other mode. Those are two distinct members, so they must stay two distinct names. The fossils caption still joins four terms with " / " and lowercases all but the first, so only the member names inside that expression change. gbPohlednice is assigned twice with the same value. I leave that as it is, since it is harmless and outside this task. Numbered and SentByPost each feed several labels, so each maps to one name. In the other files it looks like some accessors that used to be separate, such as RequiredSpace and RequiredSpaceLabel, now share one name. I should check that the ones I use here line up with whatever the Texts2 definition now exposes, and not assume a one-to-one mapping.

A runtime lookup by string key would avoid some of this churn. But the code is built around strongly typed static members, and the neighbouring files keep that style, so renaming the references is consistent and keeps compile-time checking. Any reference I miss shows up as a build error rather than a blank label, which is what I want. I still need to search the rest of the project for leftover old names, since more files are moving at the same time.

For tests, the valuable check is the combo round trip. Set TextOption05 and TextOption06 to DigitOne, then DigitZero, then DigitTwo. Load the form, save, and confirm the settings come back unchanged. Also confirm the combo items appear in the order blank, Yes, No, OtherChoice. A smoke check that ApplyTexts leaves no empty captions, and that the customer group title differs between PageNumber 1 and another page number, would catch a wrong mapping.